There is no way to move a collection task's rules from one database to another. To reuse a task elsewhere, every setting has to be typed in again by hand. Users want to export the selected task's rules to a file and import such a file into another database. Import should add only tasks that don't already exist there. Each imported task should get its own empty article table and zeroed article counters.

Each task lives as one row in 配置, plus its own article table named after the task. NewTask and CopyTask already build both from code. To export, I can load 配置 through UpdatesSQL and drop every row whose 任务名称 doesn't match Form1.ListBox1.SelectedValue. I can't remove rows from UpTable.Rows while enumerating it, so I loop over a UpTable.Select() snapshot. I write the table with XmlWriteMode.WriteSchema so that a plain new DataTable can ReadXml it back with its columns. That means the TableName must be set to 配置 first.

For import, each row gets a check: a SELECT on 配置 leaving ObjSave empty means the task is absent, and FunRegular must return False. The name goes straight into CREATE TABLE, so names that aren't letters, digits and Chinese characters have to be skipped. The new article table needs the same columns NewTask creates. The three counters are reset to "0", because the article table starts empty. The row is then inserted from its ItemArray with 48 placeholders. That count and the column order should match 配置; this probably holds for a file exported by this program, but it still needs a look. Afterwards Taskinformation refreshes the list.

Form1 needs 导出 and 导入 menu handlers that use the save and open dialogs. A test should export a task, import it twice into a fresh database, and check for exactly one 配置 row. It should also check that settings such as 网址范围 survive, that 已发布文章数 is "0", and that the article table is empty.